When editing a transfer, a date chosen in the date picker is lost on returning to the transfer page: the stored date reappears. The picked date should stay until the page is opened fresh, as the revenue and spending pages are meant to behave.

Right now `FillTextBlocks` always assigns `currentTransfer.Date` to `TransferDate.Value`. The DatePicker opens its own page, so coming back runs this page's `OnNavigatedTo` again. That probably ends in `FillTextBlocks`, which copies the stored date back over the user's choice. The revenue and spending pages already guard their date copy with `GlobalVariables.needUpdateDate` and clear it after use. I'm using the same flag here so all three pages share one mechanism, rather than adding a per-page field.

I'll set the flag in `OnNavigatedTo` only when `NavigationMode` is `New`, and the revenue and spending pages get the same change. The return from the picker arrives as a back navigation, so it leaves the flag alone. Their comments, which credit `ReturnToMainPage` with setting the flag, need updating too. The flag is static shared state, so resuming after the app was suspended or terminated still needs a look.

A test should open an existing transfer, pick a new date and return, and check that the picked date is still shown. Opening the transfer again as a new navigation should load the stored date.